Loading a bill of materials whose cutter product has no active (non-deleted) tool crashes the routing materials screen instead of opening it. Also, after the product group changes, the decimal precision from the previous group stays in effect. Both should behave sensibly.

Right now the routing materials view model picks the cutter tool with First over tools that are not deleted. The comment says it expects every cutter product to have one. Real data can break that, because a tool can be deleted or a product may never have had one. When that happens, First throws and the whole load fails. I will switch to FirstOrDefault so a missing tool gives null. I prefer that to wrapping the call in a try/catch or quietly skipping those products, because it keeps the material in the view. Every later use of cutterTool still needs a look so that a null is handled rather than just moving the crash further down. A test should load a cutter product whose tools are all deleted, and one with no tools at all, and check that neither throws.

The ProductGroupId setter stores the new id. It re-runs the product filter only for a non-zero value. It never touches _productGroupDecimalsNumber, so the precision of the previous group carries over. I will reset that field to 0 when the group is set. That also applies when the group is set to 0. I still need to confirm where the decimals value is recomputed for the new group. A test should change the group and check that the old precision does not remain.